The fragment code in the Warehouse app is full of throwaway local names: `b`, `b1`, `b2`, `b3`, `ce`, `c`, `d2`, `a`, `item1`, `dialog1`, `items` for a single carpet, and `modified` for a list that is never modified. Reading a dialog handler, a scan handler or a menu setup means tracing each variable back to see what it holds. The locals should be renamed to say what they are, so the fragments can be reviewed and maintained more easily. Behaviour must not change at all: the same dialogs, menus, scan handling and list contents.

These fragments work, but their local names hide what they do. In the route and day pickers, the positive-button handler is called `b`, so `.SetPositiveButton("Εντάξει", b)` tells a reader nothing. In the scan handler, `modified` holds the carpets whose OID equals the scanned value, but nothing modifies that list. Then `items` names the one carpet taken from it, whose `Loaded` and `CheckOut` are set before `InsertOrUpdateCarpet` and restored if the save fails. In `OnCreateView` the inflated view is `ce` in one fragment and `c` in another. The options menus use `b1`, `b2`, `b3` and `item1`. The other fragments have `d2` for the route carpets, `a` for the lists that `GetNextRoutes` and `GetRouteCarpets` build, and `dialog1` for an AlertDialog builder.

My plan is a rename and nothing else. The handler becomes `choose`, `modified` becomes `matches`, the single element becomes `carpet`, and the view becomes `view`. The menu items take their purpose: `edit`, `find`, `clear` and `connect`. `d2` becomes `carpets`, `a` becomes `result`, and `dialog1` becomes `builder`. In the connect callback, `Root fragment = (Root)Activity` misleads too, since the value is the activity, so it becomes `root`. I'm deliberately not touching logic that looks odd. The scan handler sets `Loaded = true` again after a successful save, and the route carpets are split on `CheckOut <= Placed` versus `CheckOut > Placed`. Those stay exactly as they are, so the rename can be checked by reading alone.

I also considered a larger tidy-up, such as pulling the duplicated picker dialog code into a helper, or sharing the carpet refresh between the shipment-selection path and `HandleRefresh`. Both would mix structural change into what should be an obviously behaviour-preserving edit. A rename-only change is much easier to review, so I'll keep it to that.

The main thing to watch is shadowing and collisions. In `OnCreateView`, calling the local `view` must not clash with any field or parameter named `view`. The parameters there are `inflater`, `container` and `savedInstanceState`, so that looks fine, but I'll confirm no member called `view` is used inside those methods. `result` in the two list getters must not collide with anything else in scope; the scan handler already uses `result` for the parsed code, but that is a different method. `choose` is declared separately in each of the two picker methods, so the two don't conflict. In the connect handler, `builder` is declared in two separate branches, just as `dialog1` was. I'll keep every use of each renamed local consistent, including those inside lambdas and the rollback branch, because one missed reference would still compile if an outer name matched.

Nothing outside these methods should need changing: every name involved is a local, not a field, property or public API. Comments that refer to these variables should still read correctly afterwards. The "Quality is looked up but not added" note and the check-out split comments mention no local names, so they stay valid.

For verification, the project must build with no new warnings, and behaviour should match before and after. Picking a route or day with the positive button still applies the selection. Scanning a code with zero, one or duplicate matches still gives the same tones and messages, and a failed save still restores `Loaded` and `CheckOut`. The menus still show the same item ids with the same icons and show-as-action settings. The loading list and its total and scanned counts stay the same after choosing a shipment and after a pull-to-refresh.